The Minezo import worker's unit tests never run a real backup script end to end for users. Nothing checks that a user's name written with a doubled quote (O''Brien) comes through with one quote. Nothing checks what role a user gets when the script gives them an administrator role row followed by a plain user role row. Both are easy to get wrong and would quietly corrupt imported accounts. I want a test that feeds such a script through the scanner, parser and model builder and pins the expected user.

The test class builds an ImportMinezoWorkerService over mocked dependencies. The backup script itself goes through a pipeline: SqlScanner reads it from a TextReader and logs through the logger, SqlImport.SqlParser turns the tokens into statements with ParseStatements, and SqlImport.ImportModelBuilder.Build turns the statements into a model with Users. Two behaviours in that pipeline matter for real data and have no pinning test. The first is SQL quote escaping, where '' inside a literal must become a single quote. The second is how several fwk_user_role rows for the same user combine into one UserRoles value.

I'll test the pipeline pieces directly rather than the whole worker service. The service needs file storage, compression and DB mocks, and those would hide what is being checked. The script can come from an in-memory string: a StreamReader over a MemoryStream of UTF-8 bytes, with the existing _mockLogger passed to the scanner. The script has one fwk_user insert with name 'O''Brien', then an 'administrator' role row, then a 'user' role row for the same user_id. That order is the hard case, because a naive last-row-wins mapping would demote the user to a plain user.

The assertion compares a tuple of FirstName and Role against ("O'Brien", UserRoles.Administrator), so one failure message shows both values. I'm inferring that name maps to FirstName and that 'administrator' maps to UserRoles.Administrator. I still need to check that against the builder's mapping before relying on it. The file needs usings for System.IO, System.Linq, System.Text, the SqlScanner namespace and the UserRoles enum namespace.